Tag names such as "Player", "MainCamera", "ChangeColor", "AddScore" and "ScoreAdded" are typed as raw strings all over the stuff managers and game logic classes for every mode. A typo in any of them fails silently at runtime and breaks pooling, scoring or colour changes. I want every script to get these tag names from one shared place that the compiler checks.

Right now StuffManagerDash finds the player and camera with FindWithTag("Player") and FindWithTag("MainCamera"). It stamps new colour-change boards with the tag "ChangeColor". Both the upward recycling loop and the full reset loop then use CompareTag("ChangeColor") to decide whether a board goes into changeColorPool or the normal pool. The same literals appear in the Fly, Up and Down managers and in the GameLogic subclasses, which also use "AddScore" and "ScoreAdded". Each string has to match the tag name in the Unity editor exactly. A misspelling in one place would send boards to the wrong pool or stop scoring, and nothing would flag it.

I'm adding a static class, GameTags, holding string constants for each tag. Then I'm swapping every literal for the constant. I'm using const strings rather than an enum or a lookup so that the existing FindWithTag, CompareTag and tag assignments keep working unchanged. Each constant's value must equal the old literal exactly, or the tag lookups and pooling will quietly break. I'm applying the change to every script in the same pass so no stray literal stays behind. The remaining files still need a search for leftover quoted tag names. A useful check is that each constant matches a tag defined in the project's tag settings.